Saved double values lose precision: they are written in exponent form with only six decimals, so numbers do not come back exactly after a save and reload. Element names built from user names that contain characters such as '/', '+' or '(' in the middle still produce invalid XML names. Doubles should round-trip exactly, older files must still load, and escaped names should always be valid XML names.

Convert2Xml calls value.ToString("E"), which keeps six decimals, so something like 0.1 + 0.2 is truncated on save. I'm switching to the "R" round-trip format so all significant digits are kept and 1.5 is written simply as "1.5". ParseDouble already uses NumberStyles.Any, which accepts both the new plain form and the older "1.500000E+000" style, so existing files keep loading and the reader needs no change. I'm leaving the current-culture behaviour as it is and only updating the doc comments. Tests should pin exact round-tripping of a value like 0.1 + 0.2, that 1.5 becomes "1.5", and that an old exponent string still parses.

For names, the escaping replaces spaces and '^', but the invalidChars list only drives the first-character check, so a name like "a/b" keeps its slash. I'm mapping every character that is in invalidChars and is not an NCName character to '_'. The NCName check matters: '-' and '.' are on the list but are legal after the first position, so "a-b" and "a.b" stay unchanged, and the leading-character check still adds its "_" prefix where needed. This relies on Linq's Select and Contains and on XmlConvert, so I still need to check the imports. Tests should cover "a/b" becoming "a_b" and "a-b" staying as is.